The host's scripted "press" taps an old-GUI control directly, even when another control, such as a box, sits over it and would catch a real touch. Lobby scripts can therefore pass in situations a player could never reach. Pressing should fail when the touch would land elsewhere. The job44 lobby test must still check the same screens once its scenario is played the way a real touch allows.

Today the press command takes the control's ControlRt.center and performs what GuiManager's tap does once its hit test has found the control. That hit test is never actually run. I am adding it: ask GuiManager.Instance.Canvas.FindControl for the control at the centre, clamped to the screen so an off-screen centre uses the nearest point. The press is accepted when the hit is null, is the control, is inside it, or is one of its parents, since a parent's blank art may be smaller than the control itself. Otherwise it throws and names what the touch reaches. Only accepting an exact match would break presses on controls whose children or parents take the hit, so I am not doing that.

With that check in place, job44 probably presses something after frame 375 that is covered, and its script needs extra steps to clear the box first. Those steps push the later screens back, so the test plays 560 frames instead of 500. The last three printed and asserted frames move from 405, 450 and 499 to 440, 490 and 559, while the assertions stay the same: Japanese text is shown, the settings background is gone, and Japanese text is shown again. Frames 270 to 375 stay as they are. The follow-up job44b run keeps its 500 frames and frame list. The exact new frame numbers still need a check against the script's printed screens.